After one user opens the Account screen and another user then logs in, confirming the Account screen can save the wrong gender, and the gender toggles can be wrong too. Each user should see their own gender selected, and confirming should keep it.

When the account fields are filled in, mGender is first copied from UserManager.Instance.UserData.Gender. After that, mToggleFemale and mToggleMale are set from it. Their change callbacks probably write into mGender. So when a different user's data loads and the toggles flip, the value just copied gets overwritten from the toggle state. Confirm then saves that value. This explains alice ending up with bob's gender, or the reverse. I could make the toggle handlers ignore changes during population, but that means checking how every handler works. It is simpler to set the toggles by comparing directly against UserData.Gender and assign mGender last, so whatever the callbacks do no longer matters. The comment needs a note about this ordering.

Gender still has to be non-null. Any value other than "F" or "M" still leaves both toggles off, and mGender then keeps that raw value. A test should log in as bob, open and leave Account, then log in as alice and confirm, checking that alice's saved gender is "F". Then it should log in as bob again and confirm, checking that bob's saved gender is "M", that the male toggle is on and that the female toggle is off.